When two GML files are compared, document attachments are matched by the IdIIPObiektu of each referenced object. The code forces every attachment to BT_ReferencyjnyObiektPrzestrzenny before reading that identifier, so a reference of any other type throws instead of being compared. The same pattern appears in other object checks. Attachments should be matched and reported by their identifier directly, with the same key as today.

Right now KontrolaZalacznikow passes Bazowe.CompareLists a key selector that casts each element of ZalacznikDokumentu to BT_ReferencyjnyObiektPrzestrzenny and then reads IdIIP?.IdIIPObiektu. The matching Item method repeats the cast in both Select calls that build the ";"-joined display strings. The null-conditional only helps for a null element. An element of another type hits the direct cast and throws InvalidCastException instead of giving a key. The same cast sits in the plot, lease and lease-share checks, and those change in the same way. The element type of the attachment list probably already exposes IdIIP, so the cast adds nothing and only hides mismatches behind a runtime failure. I read x?.IdIIP?.IdIIPObiektu straight off the element rather than switching to a safe "as" conversion. A safe conversion would quietly turn wrong-typed references into null keys, and those would then match each other.

The key expression has to stay the same in the comparison and in the display, so the report keeps showing exactly what was compared. A null attachment, or one without IdIIP, still gives a null key, the same as before. Both attachment lists still get Select called on them directly, so that assumption stays. A test should check three things: attachments with equal IdIIPObiektu compare as equal, a null element gives a null key rather than an exception, and the display strings hold the ids joined by ";".